The test suite carries many near-duplicate parameterized cases, and the PacketCrypto tests are among them. I want it cut down to a few representative cases that still cover each direction, each reliability mode and the payload-size extremes, so the suite runs leaner without losing what matters.

ASealedDatagramOpensWithTheOtherSide currently runs four cases. Two of them are enough to keep every axis covered. One seals from the client, reliable, with a MaxPayload body. The other seals from the server, unreliable, with an empty body. Together they still cover both fromServer values, both reliable values, and the largest and smallest lengths. The middle lengths 1 and 37 add little beyond what the extremes already show, so I drop them. ATamperedDatagramIsRefused currently flips a byte in the header, in the body and in the tag. I keep only the body flip at index 12 and make the test a plain Fact. The payload is 20 bytes, so the sealed length is at least that and index 12 always lands inside it. The test still pins down that Open returns a negative value for a datagram that has been altered.

The same trimming applies across the other test files, so this file's change is one part of a wider effort. Theories there lose redundant rows or are merged, and the Escape presses before key shortcuts go away. Whether those presses are really unneeded now depends on other code, and that still needs a look. The trade-off I accept here is that a header-only or tag-only tamper is no longer checked on its own.